The pitcher UI picks the wrong ball-speed ratio. Its check for the pitcher-play case looks for a training manager id, yet it then treats the manager as an HDLSceneManager. Pitcher play in the HDL scene should use the throw-view ratio, and all other cases should use the hit-view ratio, matching the other throw-timing code.

Right now HDLPitcherUI computes fThrowHour and then tests whether GetClassType() equals CLASS_TYPE.CT_GAMEMANAGER_TRAINING. Inside that branch it casts the manager with "as HDLSceneManager" and reads m_PlayType. The comment above the check also says "training manager". So the id and the cast disagree. Other places that make the same ratio decision, such as GameRule and the camera/UI code, compare against the HDL scene manager id. This is also moving to a single shared CLASS_TYPE set of int constants, and that set has no training-manager entry. The fix is to compare against CT_HDLSceneManager and to reword the comment to say the in-game manager.

I keep the existing cast. Probably only HDLSceneManager returns that id, so the cast should not yield null, though that still needs a look. A test should check three things: an HDLSceneManager in pitcher play gets fThrowViewThrowRatio, batter play gets fHitViewThrowRatio, and a non-HDL manager also gets fHitViewThrowRatio.